When someone creates an appointment in the scheduler's editor while the bound AppointmentsSource is still an empty list of custom objects, the save throws and nothing is added. A new row of the list's own type should be created, with the mapped fields filled in, so the first appointment saves just like later ones.

UpdatePropertyAccessorInfo builds the property cache that maps SchedulerAppointment fields onto the caller's object type. It learns that type from item.GetType() and returns early when item is null. With an empty source there is no first item, so the cache stays empty. Saving then adds a SchedulerAppointment to the list rather than a custom object, and the save fails. The list itself already knows its type, so when item is null I fall back to the first generic argument of AppointmentsSource's type and use that resolved type for the property lookup. A non-generic or null source still returns as before.

The editor's save path needs a matching fix. It currently treats any empty IList as a list of SchedulerAppointment, so it has to check whether the list's item type can take a SchedulerAppointment. A test should bind an empty ObservableCollection<Meeting>, create an appointment, and confirm that one Meeting is added with its mapped fields set and is shown.